Clean up the database-setup code that creates the stored procedures. One procedure creation is wrapped in a try/catch that only rethrows, which adds nothing and makes the code harder to read. This is part of a wider cleanup of empty or pointless exception handling and unclear variable names across the project. Behaviour must stay the same.

The code builds a series of CREATE PROCEDURE statements and runs each with Cmd.ExecuteNonQuery(). Only the block that creates POASP_SabteSadere_DeleteAll sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw rethrows the same exception with its stack trace intact, so the wrapper changes nothing. Any failure, such as the procedure already existing, reaches the caller exactly as it does from the unwrapped ExecuteNonQuery calls around it.

I drop the try/catch and keep the statement, its comment and the ExecuteNonQuery call as they are. I could instead log or swallow the error there, but that would change behaviour, and the procedures around it don't do that either. The code just loses one level of nesting. Its indentation can be tidied in the same edit or later. Other files get the same treatment: unused exception variables removed and names like srff or stat2 made descriptive. No new test is needed beyond checking that setup still creates all the procedures and still fails the same way on errors.